When the Animal enemy is possessed, the Jump/Leap (Space) and PlayerNotice (right-click) moves vanish after one frame. On the next frame the possession controller puts the enemy back into WreakHavoc, Roam or Idle, depending on whether it is charging, moving or standing still. Pressing these keys while walking or charging therefore shows almost nothing, and other players see the animal snap back straight away. Each of these moves should hold for about a second even while the player keeps moving or charging. After that, the normal movement state should return.

Right now the Animal controller guards its fallback states with `!Input.GetKeyDown(KeyCode.Space) && !Input.GetMouseButtonDown(1)`. That only protects the frame the key is pressed. On the next frame, three cases each call `SetAnimalState` again, which overwrites Jump, Leap or PlayerNotice. During a havoc charge it sends WreakHavoc, with movement input it sends Roam, and otherwise it sends Idle. The guard is tied to the key-down frame when it should be tied to the length of the action. That is why the move barely registers.

The fix is a per-instance countdown, `actionTimer`. It is reset in `OnEnter` and decremented by `Time.deltaTime` each update while it is positive. It is set to 1 second when Jump, Leap or PlayerNotice is actually set. For Jump/Leap that means only inside whichever branch finds a matching enum entry, so a missing state does not freeze movement. While the timer is positive, the WreakHavoc, Roam and Idle writes are skipped. Position still updates, so the animal keeps moving while the action plays. Another option is to read the enemy's current state and skip the fallback when it is an action state. But the native AI may move out of Jump/Leap on its own schedule, and a timer gives a predictable window. The HeadGrabber controller gets the same treatment for Attack, IdleBreaker, GrabHead and ReleaseHead, so the possession controllers behave alike. Its RPC comment also changes, because Roam/Idle are no longer sent every frame during an action.

Edge cases. The timer is decremented before input is read, so an action set this frame starts at a full second. A second action inside the window restarts it. For example, right-clicking during a jump sets PlayerNotice and gives it its own second. A new havoc charge started during the window does not override the action until the timer expires. `SetAnimalState` already returns early when the state is current, so writing WreakHavoc once per frame after the window stays cheap.

Tests should hold W after Space for several dozen frames and assert the state is still Leap. That pins down that movement no longer cancels the move. The existing test that follows up with right-click should then see PlayerNotice. Other controllers' tests are being adjusted alongside, such as Bang's frame sequence and Hunter's Aim/Shoot surviving held W. Those probably need a re-run to confirm the expectations still line up.